IsKeyDown and IsKeyToggled read the wrong bits of GetKeyState. IsKeyDown actually reports the toggle state, and IsKeyToggled looks at a bit that GetKeyState does not use for either meaning. So held modifier keys and lock states come out wrong. Both should follow the real GetKeyState meanings.

Right now IsKeyDown masks GetKeyState with 1, and its comment calls that the "down" bit. But GetKeyState sets the high-order bit while a key is held, and bit 0 is the toggle. IsKeyToggled masks with 2, which is neither meaning. So a held key looks "down" only every other press, and toggled keys are basically never reported. NativeProxy.GetKeyState builds its result from KeyDownBit (0x8000) and KeyToggledBit (1), so I'll mask with those constants instead of literals. That way both sides of the contract use the same definition.

The return value is a short with the high bit set, so it's negative. For "down" I test the masked value against zero rather than comparing it to 0x8000, so the sign extension can't cause trouble. The toggle check compares against KeyToggledBit directly. A test should set the bits through the key filter, or use Control.ModifierKeys for Shift and Control. It should assert that down and toggled are reported independently. Callers of IsKeyDown probably need a look, since their behaviour changes.